The NAWDebiteuren export test for mandate use and documents on extra pages covers the incassant reference of a used mandate, but not the date the mandate was used or its timestamp. Those fields go onto the incassomachtigingen_gebruikt tab as well. If they are missing, a regression in how those date columns are carried over could go unnoticed. The test should also supply and check these values for each debtor.

Right now NAWDebiteurenMandateUseAndDocumentsOnExtraPages opens the NAWDebiteuren sheet with two debtor rows, 1001 and 1002. The only column it fills for mandate use is ICMGEB_INCASSANTREFERENTIE1 (GA and GB). It then creates the incassomachtigingen_gebruikt, naw_documentcontactpersoon and naw_docregels tabs. Because the used-date and timestamp columns are never in the input, nothing shows that date values reach the mandate-use tab. I'm adding ICMGEB_DATUMGEBRUIKT1 and ICMGEB_TIMESTAMP1 right after the incassant reference. For 1001 the values are 05-01-2024 and 05-01-2024 10:00:00. For 1002 they are 06-01-2024 and 06-01-2024 10:00:00. The two rows get different dates so a mix-up between rows would be caught.

The header and both data arrays have to stay in step. Each grows from nine entries to eleven. The document columns shift two places to the right, and their nulls must stay under the same headers. The assertions further down in the test probably read the mandate-use tab. They need to check that each debtor's date and timestamp land on the right row, next to GA or GB. I also need to look at how the tab stores dates, as a string in dd-MM-yyyy form or as a real date. The expected values must match that, or the test will be brittle across locales. The key point to pin down is that a date-only field and a date-time field both survive the move to the extra page, each tied to the right debtor.